In the VDM Initiator check of the charger test, the loop that scans CC line messages after a DR_Swap keeps going after it finds the tester's Accept. Any later message that is not an Accept then replaces the PASS or FAIL with WARN. The verdict from the first tester Accept should stand, so results reflect the DUT's real behaviour.

Once the DUT's DR_Swap is found, the inner loop walks forward from i + 1 over GetCCLineMsg. When it meets a message with msgType Accept and IsTesterMsg, it sets the description and a PASS or FAIL result on testVDMInitiatorMessage. Any other message sets WARN. Nothing ends the loop at the Accept, so a trailing non-Accept message overwrites the real verdict with WARN. The comment even records this as the current behaviour.

The smallest fix is to break out right after the Accept branch records its verdict, and to rewrite the comment to match. I could instead guard the else branch with a "found" flag. A break says what is meant more plainly and also skips scanning the rest of the capture. Messages before the Accept still give WARN, and if no Accept appears at all the result stays WARN, which is unchanged. A later Accept can no longer override the first one. A test should feed a DR_Swap, a tester Accept and then further messages, and check that PASS or FAIL survives.